The rope renderer for FlagZipper is hard to read. Its locals are named vector, vector2, num, num3, num4, value, value2 and so on. The theme is also set by way of a temporary that is declared only to be copied into the field. Other entities in the mod are getting the same cleanup. The goal is to make this file readable so that future edits to the rope drawing or to theme selection are less error-prone. What the zipper draws, how its ties scroll, and how the theme is picked must stay exactly the same.

Inside Render, the rope code works out a unit direction from start to end, a perpendicular to it, and the rope length. It draws two side lines, offset by perpendicular * 3 and by -perpendicular * 4, in trueLineColor. It then steps along the rope every 4 px, starting from 4 - (percent·π·8 mod 4), and draws short ties in trueLightLineColor. None of this is wrong. It is just written with opaque names such as num, num3, vector5, value and value2. There are also dead temporaries. The local num2 (percent·π·2) is computed and never used, and color and color2 are plain aliases of the two fields. In the constructor, the themeEnum local exists only to be assigned straight to theme.

I'll rename the locals after what they mean: direction, perpendicular, length, sideA, sideB, scroll, along, tieA, tieB and tieOffset. I'll drop num2, and I'll use the color fields directly instead of the aliases. I'll move the two side-line draws up next to the side offsets, so the existing comment about scrolling ties sits right before the scroll calculation it describes. This is safe because the side lines don't depend on the scroll value. The draws are still issued in the same order, side lines first and ties after, so layering is unchanged. For the theme, I'll assign the switch expression straight to theme.

I'm deliberately not simplifying the math any further. tieOffset is SafeNormalize(Rotate(direction, π/2)), which looks like it overlaps with perpendicular, but I'm not sure Calc.Perpendicular and a +π/2 rotation give the same sign. Swapping one for the other could flip which side the ties land on, so I'll keep the expression as it is. I'll also keep it inside the loop, even though it is loop-invariant, so that nothing about evaluation changes. Floating-point details matter here as well: the loop start, the step, and the < length bound stay exactly as they are, so the ties land where they did before at every percent.

There's no logic change, so the main check is visual. A zipper at rest and one in motion, in both Normal and Moon themes, should render the same as before. That means the same rail offsets, the same tie spacing and scroll direction, and the same colors. If there are rendering snapshot tests, one taken at a fractional percent would catch any mistake in the ordering or the offsets.